Tests that need to sign something with a specific RSA key pair can't use the shared test license helper. It always makes its own throwaway key, so those tests repeat the license and temporary-file setup by hand. The helper should also accept a caller's key.

Today NewLicense in TestSupport builds a ClientLicense for "TestApplication" from the public XML of a fresh 1024-bit RSACryptoServiceProvider. It disposes that provider at once and points LicenseFilePath at a new temporary folder. The private half is gone, so a test like OnlyARegistrationSignedWithThePublicKeysPairCounts, which needs its own key pair to sign a certificate, can't use the helper. It copies the constructor call and the path setup instead, and those copies can drift from the helper.

I'll add an optional key parameter, typed as the RSA base class so any RSA implementation fits. The helper uses its public half when a key is given and a new provider otherwise. The caller owns and disposes the key it passes. Putting key after password lets callers write key:=rsa and keep the default "Secret42". That test then reduces to NewLicense(key:=rsa) inside its own Using block. It should keep passing unchanged, which shows the helper gives the same license and file location as the hand-written setup.